The experience builder uses null-forgiving operators (`!`) on `finalReply` and `toolName` in places where the preceding checks already show the values are non-null. Remove that noise so the code reads cleanly. Behaviour, including truncation and the limits on tool names, must stay exactly the same.

Two spots use `!` where it is redundant. In the final-reply branch, `finalReply!.Trim()` sits inside a block that I expect is guarded by a null-or-whitespace check, though I still need to confirm that guard. In the helper that adds tool names, `toolName!` follows `string.IsNullOrWhiteSpace(toolName)` in an `||` chain and again at `bucket.Add`. That method returns early when the name is blank, and the nullable analysis already understands `IsNullOrWhiteSpace`, so the suppressions add nothing. They also hide where the real guarantees come from.

I will drop the operators rather than add extra null checks or change parameter types. Nothing else needs to move. What matters is that the compiler raises no new nullable warnings, especially for `finalReply`, and that behaviour does not change. Existing tests should still cover a few cases: blank tool names are skipped, case-sensitive duplicates are ignored, the count stops at `MaxToolNames`, and the final reply is cut to `MaxFinalMessageLength`.